The JSON-wrapper model classes decide equality by comparing their JSON text without regard to letter case, yet they hash that text with case mattering. As a result, two objects can compare equal while giving different hash codes. Equality should respect case so that Equals agrees with GetHashCode. This matters because dictionaries and sets rely on that agreement, and because case-sensitive content should not be treated as identical.

Right now Equals returns true when _jsonString matches input.ToJson() under StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The two therefore disagree. Two wrappers whose text differs only in case count as equal but probably hash differently, which breaks the Equals/GetHashCode contract for hashed collections. It also makes case_sensitive content compare as equal when it is not. The existing comments even say this outright. I could make the hash case-insensitive, for example by using a case-insensitive string comparer. Equality that ignores case is wrong for JSON values, though, so I will switch the comparison to StringComparison.Ordinal instead.

The same pattern repeats across many wrapper classes, so each one needs the same edit. I will also drop or trim the comments that describe the old case-insensitive behaviour, and keep the notes that are still true. Those are the note that a null wrapped string throws in GetHashCode, and the notes that formatting, whitespace or key-order differences still make two objects unequal. A test should check that JSON differing only in letter case is now unequal, that identical text is equal and hashes the same, and that a null input still returns false.